Forbidden-zone colliders in the first tack lesson no longer build. Their `Setup` calls on `StartLineCollision` pass the leg number as `mission: 2`, and that named argument is no longer recognised. Other tutorial states pass the same value under other names, such as `legIndex:` or `mission:`. The first tack lesson should compile again and keep its three start-line colliders bound to leg 2 with the shared forbidden-zone failure callback.

The first tack lesson instantiates three copies of the tutorial start-line collider prefab, for the center, left and right sides. Each copy gets `Setup` with the course length, the shared `_OnForbiddenZoneReached` callback and `mission: 2`, so touching any side fails the step the same way. That parameter on `Setup` is now called `legId`, which makes the `mission:` argument a compile error. Other tutorial states broke the same way. The second tack lesson passes 3, the first VMG lesson passes 2, and the downwind-left priority state and the three-lengths priority state pass -1, one of them as `legIndex`. So I am renaming the argument everywhere rather than re-adding a `mission` alias on `StartLineCollision`. An alias would leave two names for one concept.

In this file I change only the argument name and keep the value 2 on all three sides. Switching to a positional argument would also compile, but the named form keeps the meaning readable next to the other literals. There is no logic change to test. What matters is that the project builds and that the tack lesson still fails the player on contact with any of the three colliders as leg 2. Other renamed identifiers, such as the race state and priority-state enums, probably need similar sweeps elsewhere and are worth a look.